When a kitten is tapped in the kittens screen, the Booble popup's image group jumps sideways if the popup is not centred on screen. Its x position should stay where it already was, and only its vertical offset should change depending on whether the kitten is fully collected.

In both branches of the kitten popup setup, after `SecurePrefs.HasAllFlag` is checked for the kitten, I find the "Images" child of `_blob` and set its `localPosition`. One branch sets it to y 0 with a 500×460 size; the other sets it to y -50 with a 500×400 size. The new x is taken from `blob.position.x`, which is the world-space x. That value is then assigned as a local coordinate. It only matches the current local x when the parent sits at the origin. Once Booble is offset, the images shift by the parent's world x.

The fix is to read `blob.localPosition.x` in both branches, so the same space is read and written. The whole thing stays in local coordinates, rather than converting world to local through the parent. A test should move Booble off centre, for example to local x 40. It should then check that Images ends at local (0, -50) for a partly collected kitten like Kitten_0, and at zero for a complete one like Kitten_5.